When the login call hits a network error or a timeout, the retry logic never kicks in. If the failure does propagate, the app can be left stuck with the busy indicator on. The phone number and password are saved locally even when the server rejects the login. After the automatic login starts, the surrounding code keeps running instead of stopping. The registration screen decides whether account creation succeeded from the state of the busy flag, not from the actual result. Login and registration should retry on transient errors, fail cleanly and only persist what succeeded.

Login wraps Login2 in a Polly policy that retries five times, with exponential waits, on WebException, HttpRequestException and TimeoutException. Login2 catches every Exception into its own error variable, though, so none of those ever reaches the policy and the retry is dead code. If I just let them through, the policy's ExecuteAsync would rethrow after the last attempt. Nothing would then clear IsWaiting, and the caller would get an exception instead of a result.

So I am narrowing the catch in Login2 with an exception filter that excludes exactly the three types the policy handles. Anything else is still caught there and probably still turned into the existing error handling. In Login I am switching to ExecuteAndCaptureAsync. When FinalException is set, the last retry failed too, so I turn IsWaiting off, track a KO event and return an empty string. Otherwise I return esito.Result. This is better than a try/catch around ExecuteAsync because it keeps the "policy gave up" case explicit and matches the pattern I am applying to the feedback, QR-code and periodic-booking view models. Returning "" keeps Login's contract a plain string. I still need to check that every caller of Login treats "" as a failure.

The automatic login paths call FaiLogin(true, true, idc, true) without awaiting it. Execution runs straight on past the call while login is still in flight, and whatever follows in the enclosing statement keeps going. I am awaiting each of these calls and following each with break, so nothing else in that block runs once login has been handed off. This applies in every branch where it occurs, including the one that skips CloseAllPopup before logging in. That way the flow is sequential and errors from FaiLogin are observed rather than lost.

In the credential-login path, ScriviLeggiDatiLocali.ScriviID_ClienteNeutro(NCellulare, Password) runs as soon as the response string is non-blank, before it is even deserialized. That persists the phone number and password even when the response falls into the rejection branch. I am moving that write into the else branch, next to the assignment of App.ID_ClienteNeutro and App.Nome, so the values are stored only on a login that is accepted.

In registration, success is decided with IsWaiting == false after CreaClienteN. That ties the outcome to a UI flag, not to what the call produced. Once the retry path also resets IsWaiting on final failure, that check would read a failed creation as success. I am testing risultato != "" instead. CreaClienteN probably needs the same capture-and-return-empty treatment, and I should confirm it returns "" on every failure path.

Tests should cover several cases. Login2 throws HttpRequestException on every attempt: Login retries, then returns "" with IsWaiting false, and no exception escapes. Login2 throws an unrelated exception: it is caught locally and not retried. A transient failure followed by success returns the real result. A rejected login response does not write credentials locally, while an accepted one does. Registration reports success only when CreaClienteN returns a non-empty string, whatever IsWaiting is. The automatic login paths complete FaiLogin before leaving the enclosing statement.